The project now has its own `Drawing` namespace, with `Drawing.Design` holding the color editor. SimpleFont still refers to fonts and graphics units through the short `Drawing.` prefix, which now probably resolves to that project namespace instead of the framework's. As a result the class likely no longer compiles. It should build again and keep comparing and converting fonts exactly as before.

SimpleFont mixes two ways of naming framework types. Most lines spell out `System.Drawing.Font` or `System.Drawing.Graphics`. A few use only `Drawing.Font` and `Drawing.GraphicsUnit`: the type test and cast in `Equals`, and the `PageUnit` assignments in the constructor and in the method that converts back to a `System.Drawing.Font`. Those short forms worked only while `Drawing` could only mean `System.Drawing`. Elsewhere the project now declares `Namespace Drawing.Design` and imports `Evvono.Drawing`, so a project-level `Drawing` namespace probably exists. Name lookup would reach it first, and `Drawing.Font` and `Drawing.GraphicsUnit` would then be unresolved.

I'll fully qualify those five references as `System.Drawing.…`, matching the rest of the file. An import alias would also work, but it would add a second naming style to a file that already uses full names everywhere else. `Global.System.Drawing` would be stricter still, but nothing suggests a clashing `System` namespace exists. Behaviour must not change. `Equals` should still turn a Font into a SimpleFont before comparing. The pixel and point `PageUnit` switches must still happen in the same order, so the measured ratios stay the same. Other files that use a bare `Drawing.` prefix probably need the same check. A test should confirm that the project builds and that `Equals` still returns true for a SimpleFont against its source Font. It should also confirm that converting back to a Font gives the same point size as before.